Friend-related failure handlers compare server status codes against bare numbers like 2000, 2001, 2002 and 2004. Readers can't tell what each code means, and the same numbers are repeated across many files. Replace them with shared, descriptively named status codes without changing behaviour.

The add-friend failure handler in InquireFriendController branches on the status from NetUtility.GetStatusCode. It shows nothing for 2001 and shows tips for 2000 (already a friend), 2002 (player not found) and 2004 (friend list full). FriendController, FriendRecommendItem, ChatterListItemController and FriendPlayerInfoController repeat the same four literals. Other handlers use more of them: 2003, 2010, 2012, 2702, 8300, 8301 and 1003. Only comments and tip keys hint at what they mean.

I'm giving each code a named constant on a shared NetStatusCode holder, so each meaning is written down once. A per-class enum or per-file constants would scatter the definitions again. The branches, tips and fall-through for unlisted codes must stay exactly as they are. Each constant has to equal its old literal. The existing comments still cite the numbers, so a mismatch would be easy to spot. A test could pin the values, for example that HAS_SEND_FRIEND_REQUEST is 2001 and FRIEND_COUNT_LIMIT is 2004. Other files probably still use these literals and need a look.